The shared world-drawing helpers (doodads, checkpoints, item crates, removed items, the crow system and the fake shadow system) can currently only be drawn one way, as the main screen uses them. Another drawing path needs to reuse these same routines with something extra supplied, probably alongside the new smoke and fire effects. The main gameplay screen must keep rendering exactly as it does now, so its calls have to state plainly that it wants the ordinary behaviour.

DrawCommons draws the level's common content by calling the Drawings helpers with the game time, level, camera, ambient light power, technique and player. It then draws scraps and, when present, the crow system. Later in the screen's draw, with additive blending, the fake shadow system is drawn before grass and foliage. Every one of these calls assumes a single drawing mode.

The helpers and the two systems' Draw methods are probably gaining an extra trailing argument so a second caller can hand them its own context, and DrawDoodads probably also gains a boolean switch. I would rather pass the values explicitly at each call site than lean on optional parameters. That way the compiler flags every caller when the signatures change, and each caller's intent stays visible. For this screen the right values are null and false, which should mean "no override, behave as before". DrawScraps keeps its current signature, so I leave it alone. I still need to check that every implementation treats null and false as the old behaviour and does not dereference the null.

Other callers of these helpers elsewhere in the project still need a look, because they will stop compiling until they pass the new arguments too. A test, or at least a visual check, should confirm that the main screen's output is unchanged. That covers doodads, checkpoints being added and removed, crates, crows and the additive fake shadows.